After a batch signing run finishes and the last document is reopened, signing that open document with a profile again reuses the old batch of files instead of signing just that document. Modal dialogs opened from this window are also never released after they close.

Each dialog here is created, shown with ShowDialog(this) and then dropped. A form closed after ShowDialog is hidden, not disposed, so its controls and handles stay alive until the collector finds them. This matters most in the batch loop, which opens one signing dialog per file. I will call Dispose right after each ShowDialog, matching the same fix in the profile list window. A using block would also release the form if ShowDialog throws, but adding a call keeps each site's structure as it is. In the loop, _breakSigning is only checked at the next iteration, and it is probably a field on this window rather than on the dialog. I still need to confirm that nothing after Dispose reads from f.

The batch state is the real bug. When the loop ends, the code reopens startDocument and shows the document profiles, but _multiFiles and _multiFileOutput keep their values. The next profile signing probably checks _multiFiles to decide between batch and single-document mode, so it runs the old batch again. I will set _multiFiles to null and _multiFileOutput to string.Empty at that point. A test should run a batch, then sign with a profile, and check that only the open document is signed and that the output folder is not reused.